The main screen's interface mode does not follow ChangeViewMode. When the paint editor opens, or the user goes back from it, the mode still holds its old value. The first-use guides read that mode when they exit, so they record the wrong guide as seen. The main screen's mode should track every view-mode change.

Today VRRoomMainUI2 keeps MInterfaceMode and lives across scene loads. In Awake the first instance makes itself the singleton and a later copy removes itself. But nothing on it listens for ChangeViewMode, so when that event is sent around scene loads, the main screen's mode stays whatever was last assigned directly. The guides' exit reads that stale value. The fix I want is to have the surviving instance register for ChangeViewMode in Awake, after it becomes the instance, and set MInterfaceMode from the payload cast to InterfaceMode. Making each sender also assign the field would mean touching every caller and would miss future ones.

The unregister goes in OnDestroy, guarded by instance == this. A duplicate destroys itself before it ever registers, so only the real instance should drop the handler. A test should open a new plan and see PaintMode on the main screen, then go back and see ViewMode.